The weighings chart control (UCGraficoPesadas) mishandles weighings that have no weight recorded. If one animal in the list of weighed animals has a weight and another has none, the blank weighing should not pull down the median shown in the median label or show up as a point on the chart. The median should reflect only real weights, and the chart should plot only those. This matters because incomplete records otherwise distort the numbers users rely on when they compare animals. The behaviour should be covered by a regression test.

Setting ListaAnimalesPesados on UCGraficoPesadas probably computes a median and builds ChartVM points straight from the EventoPesada list. Nothing in the setter's contract keeps out entries whose Peso was never set, so such an entry probably enters the calculation as zero or as an empty value. I still need to read the setter to see exactly how a missing weight gets through. What I want is that with one weighing of 300 and one without a weight, the lcMediana label reads 300 formatted "N2", and the chart's first series holds one point of value 300.

I'm writing the test first, in the reports test class. The setter reads animal data from the database, so I need a way to answer those queries without a real backend. The Tests.Cargas helpers already do this. CargasEventosTests.Consultas runs a block with queries stubbed out, and the ConFilaCompleta interceptor returns a full row. That interceptor is private sealed in its class, so I'll make it internal sealed so the test can reach it from another namespace. The test registers it with DbInterception.Add before setting the list and removes it in a finally block, so it can't leak into other tests even if the setter throws. That also means adding usings for interception, CDatos.DataModel and Tests.Cargas.

Edge cases: a list where no weighing has a weight should probably give an empty chart, not fail on the median. A list with a single valid weight should give that weight as the median. The test pins the main case. It reads the label text and casts the series DataSource to List<ChartVM>, so it checks both the computed figure and what actually gets plotted.